The UI test harness cannot drive several of the main window's jobs. It ignores the licence window when that window has no owner, it cannot fill in Mono's open-file dialog, and it answers a dialog before Mono has finished setting it up. A dialog the test did not expect can also leave the run hanging instead of failing. I want the harness to answer every dialog the app opens, including file and licence windows, exactly once, so that tests for loading images and viewing the licence can run reliably.

Right now the timer callback walks `Application.OpenForms`. It skips `Main`, the single form held in `answering`, any invisible form, and an ownerless `FrmLicense`. It answers the first other form on the same tick it finds it. Because only the last form is remembered, a dialog that stays open while another appears can be answered twice. An ownerless licence window can never be scripted from a test. Answering on the first tick is also too early under Mono, whose dialogs are probably still being filled in, so a handler looking for a button or combo box can miss it.

I'll replace `answering` with two sets. A form goes into `shown` on the first tick it is visible and is skipped once. On the next tick it goes into `answered` and is handled. Every form is then answered exactly once, one tick late. The licence special case goes away, and the licence test can script that window through `Then`. The answer runs inside a wrapper. If it throws `InvalidOperationException`, which is presumably what `Click` does when no matching control exists (I need to check that), the dialog gets `DialogResult.Cancel` and the test fails rather than blocking in a modal loop. For file loading I'll add an `OpenFile` helper. It writes the path into the editable drop-down combo box and clicks "Open".

In `Dispose` I'll dispose `Main` before stopping the timer. Anything that pops up while the main window closes can then still be answered. Tests should pin down three things: loading a picture through the real file dialog, getting the import error for a file that is not an image, and reading the licence window's fields.